Remote audio never reaches managed code. The peer connection wrapper exposes an OnRenderAudio event, and the client classes subscribe to it, but nothing ever raises it. The native layer's incoming audio frames have no route into .NET. As a result, anything that plays, records or simply detects the other side's sound gets nothing during a call.

I want each remote audio frame delivered to OnRenderAudio subscribers as a managed byte copy of the PCM data, along with its bits per sample, sample rate, channel count and frame count. Nothing should be raised once the connection is being torn down.

Today the wrapper builds twelve delegates in its setup code: local and remote video, error, the three ICE states, success, failure, data and binary messages, ICE candidates, and stats. It stores each one in a field and hands all of them to the native side in a single setWebRtcCallBack call. Each lambda checks that its event has subscribers and that mIsQuit is not set before raising it. The OnRenderAudio check in my new lambda relies on that event already existing on this class. Nothing in the callback set feeds it, so subscribers wired up elsewhere never hear anything. The cause is simply that no audio function pointer is passed across the boundary.

The fix follows the pattern already here. I add a Cdecl unmanaged delegate type whose parameters are a data pointer plus bits_per_sample, sample_rate, number_of_channels and number_of_frames. I keep an instance in a field next to the other twelve. I pass that field, not an inline lambda, to setWebRtcCallBack, so the delegate the native side calls is the one the object keeps alive and the garbage collector cannot reclaim it while native code holds the pointer. The new parameter goes at the end of the import signature. I still need to check that the native export really takes the audio callback as its last argument. A mismatch would send events to the wrong handler or corrupt the stack. The doc comments that count the callbacks move from twelve to thirteen.

Inside the lambda I copy bits_per_sample / 8 * number_of_channels * number_of_frames bytes into a fresh managed array, the same way the binary-message handler copies its size. Handing out the raw pointer would not work, because the native buffer is probably reused after the callback returns, and subscribers may keep the data. The integer division means a bit depth that is not a multiple of eight would truncate. The native side probably sends 16-bit samples, but that is worth a look. A zero-frame callback yields an empty array, which Marshal.Copy handles. The mIsQuit guard keeps late frames during Dispose from reaching handlers.

Other places have to follow. One client class already subscribes Peerconnection_OnRenderAudio, and the session-level class also needs to hook OnRenderAudio so its OnRenderRemoteAudio event is forwarded. While touching those subscriptions, the missing OnRenderLocal and OnIceDisconnected forwarding gets wired too, so the media events reach the application layer consistently.

A test should run a real call between two peers and wait until the callee has counted audio frames. Then it should mute the microphone through SetMicMute, confirm the count stops growing after a settling pause, and confirm frames resume after unmuting, with unmuting in a finally block. That proves the callback is registered in the right slot, carries real data, and tracks the sender's state rather than firing on a timer.